In AddJob, the parameters that carry identifiers are named as if they held names. monitorObjectName, monitorName and ClassName are written to the MonitorObjectId, MonitorId and ClassId elements, while the matching *DName parameters fill the *Name elements. This makes call sites easy to get wrong, and someone could pass a display name where an ID belongs. The parameter names should say what each argument is, with no change in behaviour.

Right now AddJob takes monitorObjectName, monitorName and ClassName and writes them into the MonitorObjectId, MonitorId and ClassId elements. The display-name parameters, such as monitorObjectDName, go into MonitorObjectName, MonitorName and ClassName. So a parameter called "Name" holds an ID, while the element called "Name" holds the display name. The doc comment already says display names go to the *Name elements, and the parameter list works against that. I am renaming the three parameters to monitorObjectId, monitorId and ClassId so each one matches the element it fills. ClassId keeps the same capitalisation style as the existing ClassName and ClassDName.

The parameter order and types stay the same, so positional callers build unchanged and produce the same XML. What I still need to check is whether any caller uses named arguments with the old names, because those would stop compiling. Changing the element names is not an option, since existing job files are probably read by those names. This fits the wider cleanup of misleading names elsewhere. A test should confirm that given arguments come out in the matching Id and Name elements.